The VeriFactu invoice calls to query an invoice's status and to list this year's invoices have the service's full address written into the code. Moving to another environment, such as a test endpoint, means editing and rebuilding the program. The address should come from the application's configuration instead.

In ctlFacturasEvento, ConsultarEstadoFacturaAsync posts to a literal status URL and ListarFacturasEsteAnyoAsync posts to a literal list URL. Both sit on the same base path. Pointing them at another VeriFactu environment means touching source. The same class also builds create and status-by-uuid URLs the same way, and the OpenAI, Google Calendar and FTP update calls share the pattern. So I'm moving the whole set to application settings. Each VeriFactu call will take the base from My.Settings.UrlApiVeriFactu and append its own endpoint name, plus the uuid query for the status-by-uuid call.

Because I join the base and the suffix by plain concatenation, the setting has to end with a slash. Otherwise the result becomes something like "verifactustatus". The setting's default value needs checking for that. Nothing else changes: the JSON payloads, the date formatting and the current-year range stay as they are. A test should confirm that each call hits the configured base plus "status" or "list", and that changing the setting redirects the calls without a rebuild.